The test helper that gives each test fresh %APPDATA% and %TEMP% folders also initializes the Seek plug-in's configuration. That setup is the provider's job. Because the helper does it, the tests never check whether the older provider sets up its own configuration when its host creates it. Registering with the host needs the display name from that configuration. The helper should stop doing this work, so the tests show what the provider really does.

Right now the UserFolders constructor points APPDATA and TEMP at per-test folders and hands DownloadUtils a SettingsManager. It then also calls SeekConfiguration.Initialize(PluginState.ConfigFile). So every test that uses UserFolders gets a ready configuration. That masks whether the older provider does the initialization itself before it reads SeekConfigPropertyValue("DisplayName") to register with ViewModel. I am moving that initialization into the provider's registration path, ahead of RegisterContentProvider. Given the test's own wording, this probably runs when the type is first used. Then I take it out of UserFolders and say in the class summary that configuration is left to the provider under test.

Tests that depend on the helper's initialization have to do it themselves. The first-use download-location test in this file calls SeekConfiguration.Initialize(PluginState.ConfigFile) right after creating the folders. In the older-provider connection test, the provider's static setup has to run before that test's own Initialize with its temporary config file. Otherwise the later static setup would overwrite it, so I force the class constructor to run first. The download-folder test should then check that constructing the provider registered its assembly-qualified name under the shipped DisplayName. To read that value I make the Setting helper internal instead of private, so the other test class can use it.